Saving a notification through salvaNotificacao with only a description and no URL (for example {"Descricao":"Sem link"}) does not succeed today. Notifications without a link are legitimate, so the call should accept them and report true, just like one that carries a URL.

The existing test saves a notification with both Descricao and URL and expects "=> true". Its payload then comes back from getNotificacoes with ClassName "info" and Icon "fa fa-info" filled in, so those defaults are applied when they are absent. URL probably gets different treatment. The handler likely reads it as a required field, and a missing key then makes the save fail rather than store an empty link. I will make the absent URL fall back to an empty or null value, the way the other optional fields fall back to defaults. I will not make callers send an empty string. An explicit empty URL and a missing one should behave the same.

In the test, I will append a final salvaNotificacao call with only a description to the existing chain and assert that its result, at index 5, is "=> true". The earlier assertions on results 1, 3 and 4 stay as they are. Because the new call runs after the listing, it does not change what getNotificacoes returns.